When a wholesale top-up is made against a card with a negative balance, the recorded MemberFillCash puts the absolute balance into Cash, so the balance is stored twice. Cash should hold the actual shortfall amount, unsigned, so these records match other top-ups.

The method builds a MemberFillCash from the form. Right now Cash is set to Math.Abs of nebCash, and Surplus is set to nebCash with its sign kept. The comment admits a negative balance ends up recorded both ways. That means the top-up amount itself never reaches the record. The amount the user has to fill in is in nebAllCash. I'll take Cash from Math.Abs(float.Parse(nebAllCash.Text)) and leave Surplus as the pre-top-up balance from nebCash. The comment will say Cash is the unsigned shortfall and Surplus the prior balance, as other top-ups store them.

I'm keeping Math.Abs because Cash is meant to be unsigned. I should check whether nebAllCash can arrive negative or empty. If it is empty, float.Parse throws, which is how nebCash already behaves. A test should use a negative balance and assert that Cash equals the shortfall and Surplus equals the signed balance.